The local holding the hanging protocol built from ImageSetList is called `hp1`. The name says nothing about what it holds, and the trailing digit hints at siblings that don't exist. Readers of the exam-creation path should see what is passed to CreateExam at a glance.

The code builds a HangingProtocol from the whole ImageSetList, stores it in `hp1`, and passes its InternalObject into controller.CreateExam along with the internal objects and the out parameter examid. The comments above it already explain that the protocol comes from the full list, sets filtered out earlier included, so its modality may come from a non-exam set. The variable name is the weakest part of the block. Renaming it to `hangingProtocol` makes the CreateExam call self-explanatory and matches the surrounding descriptive names like `internalobjects` and `examid`.

This is a pure rename within one method. Its only uses are the declaration and the CreateExam argument, so I change both and nothing else. Behavior, the logging calls and the LoadExam(examid) sequence stay identical. I'll check that no other local in that scope is already called `hangingProtocol`. No new test is needed. The existing build and any exam-loading tests should simply keep passing.